The client no longer builds against the regenerated protocol definitions. The message identifiers and several enum values it uses (for tutorial, rune, quest, manor, event and system messages, among others) were renamed to the new MSG_-prefixed style. Tutorial lesson-complete, reset and lesson-update traffic needs to compile and route correctly again under the new names.

TutorialMessage sends lesson completion and reset through ONetworkClient.Instance.RequestServer using MessageId.C2ScmdTutLessonCompleteReq and C2ScmdTutResetReq. HandleTutorialResponse switches on those same two ids plus S2CtutLessonUpdateRsp, and only the update case does real work, calling ResponseLessonUpdate with body.tutorialLessonUpdate. The old names come from a naming scheme the protocol no longer uses, so the file stops compiling. The fix is to switch to the new names: MSG_TUTORIAL_LESSON_COMPLETE, MSG_TUTORIAL_RESET and MSG_TUTORIAL_LESSON_UPDATE. Keeping a local alias or shim for the old names would hide drift from the protocol, so I would rather rename at each call site.

The send and receive sides have to use the same ids, or the switch silently falls through. I also need to confirm that the new update id really maps to the message that fills tutorialLessonUpdate. Several other files have the same kind of break: rune, quest, manor, crusader, system, the debug console and log reporting. Those also have renamed enum values in BattleTeamType, ClientErrorType and GameEventType, and each needs its own check that it keeps the same meaning. A test should send a lesson-update response and confirm that it reaches ResponseLessonUpdate.